Requests sent through HttpRequestorBase cannot be stopped. When a user cancels something like an installer download and closes the window, the request keeps running. The requestor needs a way to abort its requests in flight and refuse any later sends, so that cancelling actually stops network work.

Today HttpRequestorBase builds a fresh HttpClient for each send over a shared ClientHandler, passing false so the handler outlives the client. It calls SendAsync with only the request and completion option, so nothing can interrupt a request once it starts. Callers such as an update download with a Cancel button probably need that. Disposing the handler would abort requests, but it also ends the requestor's life, and its comment says requests on earlier clients are meant to keep running.

I'll give the requestor one CancellationTokenSource for its lifetime and pass its token into every SendAsync. A public Cancel method then stops every request in flight together. Since the source is never reset, any send after Cancel fails at once, which is the one-way behaviour I want. Callers will now see OperationCanceledException (TaskCanceledException) and must treat it as a cancel, not an error. Dispose should probably dispose the source too; I still need to check that. A test should pin that an in-flight send ends as canceled and that a send after Cancel fails immediately.